The database update routine that downloads an SQL script from the update server and runs it batch by batch inside a transaction is hard to read. Its locals have throwaway names like ss, bbb, str, updtl and sc, so anyone tracing a failed update has to decode what each one holds. The downloaded script object is also created once for nothing and then immediately overwritten. I want the locals in this block to have descriptive names that say what they contain, with the update's behaviour and its error messages left exactly as they are today.

Inside the retry loop, the code opens a channel from Update.GetChannelVCF and calls TestConnected. It fetches a ScryptUpdate through GetScriptUpdateNew and copies its ByteStream into a byte array via MyCompress.ReadAllBytesFromStream. It turns that array into a string with MyOther.GetString and splits the string on "\nGO\n" with Regex.Split. It then trims each piece, strips a leading "GO\n", and runs each non-empty piece that is not "GO" through _connect.RunSql between BEGIN TRANSACTION and COMMIT TRANSACTION. On failure it either continues, when updateForError allows it for this client, or rolls back and throws an exception that quotes the failing piece.

The problem is the naming. ss, bbb, str, updtl and sc say nothing, and the same short names probably appear elsewhere in this file for unrelated things, which makes this block easy to misread. `ScryptUpdate ss = new ScryptUpdate()` also allocates an object that is always replaced before it is read, because the only read happens after the assignment from GetScriptUpdateNew inside the try. On the error path the catch block breaks out before ss is used.

I'll rename to script, scriptBytes, scriptText, batches and batch. "Batch" matches SQL Server's meaning of text between GO separators. I'll drop the needless initialiser and leave script as a plain declaration. The compiler's definite-assignment check should still pass, since every read follows the assignment on the only path that reaches it. That is worth confirming when it builds. I'm not restructuring the loop or the splitting logic, and I'm not wrapping cf in a using block. Those would change behaviour, and this work is meant to stay a pure rename.

Several things must stay identical: the "\nGO\n" split pattern, the three-character "GO\n" prefix check with its Length > 3 guard, the empty-string and "GO" skips, and the updateForError / idUpdateForError condition. The exception text must still interpolate the failing batch. Because the names are local to this block, nothing outside it needs to change. I should check that no other local in the same method is already called script, batch or batches, since that would cause a shadowing or redeclaration error.

A test would feed a script containing several GO-separated batches, including a leading "GO\n" and an empty batch. It should assert that the same statements reach RunSql in the same order, and that a failing batch still produces the same rollback and the same exception message containing that batch's text.